Duplicating a mech variant does not produce an independent copy. After a variant is duplicated, changing the copy's ammo, weapons, critical slots, unassigned items or armor also changes the original, because the two share the same data behind the scenes. This corrupts designs whenever users work from a copy, for example when they branch off a new variant or edit a working copy and then discard it. Each duplicate should own its own ammo, weapon, critical, unassigned-item and armor data, so that editing one never affects the other.

The copy method starts with MemberwiseClone, which copies the array references in Ammo, Weapons, Criticals, Unassigned and Armor, so the clone points at the original's arrays. The Array.Copy calls that follow copy each array onto itself, because copy.Ammo and this.Ammo are the same object at that point. They do nothing to separate the two. The loop over Armor writes into copy.Armor, which is also still the original's array. So every edit on a clone leaks back into its source.

The fix is to give the clone fresh arrays. I use Clone() for Ammo, Weapons, Criticals (it handles the two-dimensional int array directly) and Unassigned. For Armor I allocate a new ArmorLocation array of the same length and let the existing per-element loop fill it. I don't clone that array, because the loop already does per-element work that I want to keep. These fields are readonly, and a readonly field can't be assigned on another instance outside a constructor. So I drop readonly from all five. The other option would be a private copy constructor that builds the arrays there, but that would mean copying every scalar field by hand, which MemberwiseClone already handles.

Clone() on Unassigned is shallow. That is fine if Item is a value type, which it probably is given its plain int fields, but it needs a check. Any other code that depended on these references staying fixed should also get a look. A test should clone a variant, change an element in each of Ammo, Weapons, Criticals, Unassigned and Armor on the copy, and assert that the original is unchanged. It should also check the reverse direction.